When a binder is exported to Excel, the index workbook's link for a document should open the folder where that document's attachments were written. Today that link does not reliably point to that folder, so a user who clicks it from the index may not land on the exported files. The link should lead straight to them.

The export test already checks that the attachment file is written with its contents and that the exported .xlsx contains the document's invoice number. It never looks at the hyperlink the index carries. So the link could point to the wrong place, for example a folder name built differently from the one actually created, and nothing would catch it. The fix itself belongs in the export code, where the hyperlink target and the document folder should come from the same computed path rather than being built separately. That code still needs a look.

For the test, I am keeping a reference to the workbook path. I open it read-only with SpreadsheetDocument and collect the LocalPath of the single worksheet's hyperlink relationships. Then I assert that this collection contains the directory of the exported attachment. Comparing LocalPath sidesteps URI escaping of spaces or non-ASCII folder names. Using Contains instead of requiring a single link tolerates other links in the sheet.